The player setup hard-codes Unity's Ignore Raycast layer as the bare number 2 in two places: the interact collider's layer and the player's raycast mask. These must always agree, so the number should be named once where both can share it, and the intent should read clearly.

Today the interact reach object is put on layer 2 with a comment saying it is Ignore Raycast. Separately, the PlayerScript raycast mask excludes 1 << 2 along with Scenes.NonCollisionLayer. The two numbers only work together: the player's own rays must skip the reach trigger. Nothing ties them to each other except the reader noticing that both say 2. I will name the layer IgnoreRaycastLayer, probably as a constant on the partial GameScene class, and use it in both spots. The comment on the reach object can then just state why it is there. I am not using LayerMask.NameToLayer because a compile-time constant fits the existing integer shift and Scenes.NonCollisionLayer already follows that pattern.

Behaviour does not change: the reach object still sits on layer 2, and the mask still leaves out layer 2 and the non-collision layer. This is the same cleanup as the test base class taking its Frame value from Program.FrameTime. A test could check that the player's raycastLayers does not include the reach collider's layer, so the two cannot drift apart.